Form1 is a partial class spread over many files, and several of those files declare the same fields (buf99, Config364, SelectedDevicePage, the follow/instant/fire/silent check strings, the partition strings and others). The project does not build. Each shared field should exist exactly once, with current behaviour unchanged.

Right now this file declares buf99 as a buffer pointer, the six zone-type check strings, partition0, partition1, none_str, SelectedDevicePage, Config364 as a ConfigStructureMAIN_364 pointer, and IsLoadingOtherConfigVersion. Sibling files of what is probably the same partial Form1 declare the same names. The compiler merges the parts into one type, so every repeat is a duplicate-member error. The methods here, such as the ones filling dataTable11 from zone bytes 57 and 59, are meant to share one buffer and one config pointer. So the right fix is to keep a single declaration of each field and delete the copies. Renaming the fields or turning them into locals would split that shared state.

The other files need the same cleanup for their own duplicates: grid views, data tables, combo columns, and the event strings such as BatteryFailedEvent_str, which survives in the S364 variables line. I must make sure each removed field still has one surviving declaration somewhere with the same type. For the pointer fields that also means an unsafe context. For example, none_str and IsLoadingOtherConfigVersion stay in one sibling, and partition0 and partition1 stay alongside partition2 and partition3. The test is a clean build. The zone and device-page loads should then fill their tables exactly as before.